The main screen's menus open windows and send requests even while the role stands on a cross-server activity map, where such operations are not allowed. The menus need a shared way to ask whether the current map belongs to a cross-server activity, and to tell the player "该地图不允许操作" when they try. They also need to know whether the role belongs to an army group.

Global already has single-scene checks such as IsInKuaFuPlunderBattleMap and the ZhanMengLianSaiBiSai check, and each compares GetMapSceneUIClass() to one SceneUIClasses value. Nothing answers the broader question of whether any cross-server activity map is current. The menu handlers would otherwise chain four of these calls each time. I am adding a predicate that takes a SceneUIClasses value, so it can be tested without a live scene. It counts KuaFuMap, CompBattle, KuaFuPlunderBattle and ZhanMengLianSaiBiSai. On top of it sits a check that reads the current scene and shows the hint through Super.HintMainText. The quiet parameter lets a caller suppress the hint even when hint is passed, for example during a background refresh. The return value is the same either way. RoleHaveArmyGroup is a small helper that tests JunTuanID > 0. Zero and negative IDs both count as no army group.

The PlayZone menu handlers still need to call this check before they open their parts, and I should review which menus belong behind it. Tests should cover each of the four scenes, a normal scene, hint on versus off versus quiet, and the army-group boundary at zero.